Every concrete rule controller reads rules with its own rule type, yet the abstract RuleObjController still declares GetRule and GetRules routes typed to BaseRule. These are hidden or shadowed in each subclass. The base should stop defining the two read routes, so that each object's rules are served only through its controller's own typed endpoints and there are no duplicate routes.

Today RuleObjController, an abstract base with IgnoreApi set, declares GetRule on "{id}/Rules/{ruleId}" and GetRules on "{id}/Rules". Both declare a 200 response of BaseRule (or a list of it) and are wired to GetRuleProcModel and GetRuleProc through RASOperation, keyed on "Id" with the parameter-set-name flags. The class summary says controllers that answer with their own rule type hide these two methods. The base versions therefore only exist to be shadowed, and with MVC routing a hidden public action can probably still be picked up as a second candidate for the same template. That is the ambiguity I want to remove. I'm deleting both actions from the base and rewriting the summary to say each concrete controller reads its rules with its own type. I'm not keeping them as virtual or abstract members, because every subclass narrows the response type, and a shared BaseRule signature doesn't fit that.

The HttpPost on "{id}/Rules" stays in the base. Before relying on this, I still need to check that every concrete subclass really declares its own GetRule and GetRules. Any subclass that quietly leaned on the base would lose those routes. Alongside this, Startup suppresses MVC's implicit required attribute for non-nullable reference types, since the engine's models check their own parameters. A test should confirm that each rule controller answers GET on both routes with its own rule type and that no ambiguous-match error comes up.